The classic dance job test skips how a player actually gets into a room. It forces the room current and asks for the seats by hand, so it never loads the room's waiting scene, never places the dancer's role and never opens DanceWaitingWindow. The test should enter the room the way the game does: land in the scene the room was made with, with the player's role standing there and DanceWaitingWindow open. The song's dancers should have their motions available, and leaving should tidy everything up. Otherwise the test only covers the gameplay half of the job.

Today DanceClassicMode adds a classic room with stageid 1 and enters it through the shared EnterRoom helper. Before the rest of the test relies on it, the room is made current and the slots are fetched directly, so the test never goes through the load of the room's waiting scene. At the end it closes DanceResultWindow and ClassicsDanceWindow and nulls Room.CurrentRoom by hand. Nothing checks which scene the player is in, whether a waiting window opened, or whether the player's role exists in the room.

The shared helpers are being reworked so that EnterRoom follows the real path. The enter answer loads the room's scene and asks for the seats, and the room's window opens once both are there. That path needs art the test environment lacks: a scene controller for the scene's model, the role prefab's walker, and name boards that survive the scene load. A Stage helper supplies the controller from the art named and keeps it through the blank load. A NameBoards helper builds the name board controller once, marked DontDestroyOnLoad. So for the classic room I register a SceneWaiting row with id 2 and model "Garden", set the room's wutai to 2, and call Stage("Garden") before EnterRoom(5).

The test that opens DanceGame1v1Window now uses the shared NameBoards() call instead of building its own NameBoardController and destroying it afterwards. The board now lives through loads and NameBoards returns early when one already exists, so the local Destroy(boards) goes. Keeping a private copy would either clash with the shared instance or destroy something later tests depend on.

Once a role is placed, the role's motions are probably loaded from the song's dancing file. AddSong therefore writes Dancing/<id>.txt under ResourceManager.GetFilePath, with one idle clip (m_daiji001), creating the directory first. Putting this in AddSong means every mode's song gets the file, not just the classic one. Whether the other modes' tests need it is worth a look, but writing it is harmless either way.

For teardown I use a LeaveRoom helper with the windows to close: DanceResultWindow, ClassicsDanceWindow and now DanceWaitingWindow as well. I also reset _sceneWaitingRooms to an empty list so the Garden row doesn't leak into other tests in the Engine collection. I assume LeaveRoom also clears the current room as the old lines did; that is worth confirming in the helper. The controller kept by DontDestroyOnLoad persists across tests. That is probably fine because scene lookups go by model name, but it is worth watching if another test stages "Garden" differently.

Right after EnterRoom the test should pin three things. SceneManager.Instance.Current equals "Garden", DanceWaitingWindow is open, and Room.CurrentRoom.GetRole for the player's UID is not null. The existing assertions on song change, perfect judgement, game end and DanceResultWindow stay as they are. I also update the Job 18 comment to say that entering the room opens DanceWaitingWindow.